The help-flag check and the seed-file copy in the handler carry needless noise: a ternary that returns true or false, and a temporary variable used only once. The logging code has the same clutter. The code should read plainly and behave exactly as it does today.

In the handler, `Is` wraps an already boolean expression in `? true : false`, and the copy step stores `info.Civil.FileSeed` in a local `fseed` only to pass it straight to `System.IO.File.Copy`. Both are pure redundancy. I return the `||` of the two `String.Compare` checks directly, keeping the exact, case-sensitive match on `-h` or `--help`. I also pass `FileSeed` inline. The evaluation order stays the same: the existing `ofile_` is deleted first, then the seed property is read once and copied. So no edge case moves, including a null `arg` or a missing seed file.

The logging class gets the same treatment. It drops the `== exist` comparison against `true` and the `dt` temporaries ahead of `DateTime.Now`. The timestamp is still taken when the message is formatted. Since nothing changes behaviorally, a test only needs to pin that `Is` accepts `-h` and `--help`, rejects other casings and arguments, and that the copy still replaces an existing output file.